When a CurrentSelectionsManager is built over a repository that already holds a site with data, it should pick up that site and set the measurement time range to cover that site's data. Nothing checks this yet, so a regression would go unnoticed.

Only a test is being added, so I assume CurrentSelectionsManager already does this on construction. When it gets an EventAggregator and a repository, it probably looks up the existing site and derives its time ranges from it. The neighbouring tests cover the time range selector directly but never this startup path. I want to cover it as it really runs: a MemoryRepositoryManager with a site added through Sites.AddEntity, using the SiteWithData helper and the First and Last bounds the other tests already use.

The test should pin down three things. First, the manager's Site is the same instance the repository returned, checked with Assert.Same and not equality. Second, the Measurement entry in TimeRanges has RangeEnum set to Custom. Third, its RangeStart and RangeEnd equal First and Last, the span of the site's data. Only the Measurement context is checked. Whether other contexts follow the site still needs a look.